The appraisal query that lists evaluators and appraisees returns wrong rows in three cases. A selected form filter is ignored or misapplied when its value is empty or present. The "evaluator not active" option does not actually restrict by the evaluator's own employment status. Appraisees who have left the company still show up. The list should show only current appraisees, respect the chosen filter, and apply the evaluator-status option correctly.

In the where-field parsing, each select entry is split on commas into a name part and a value part. The code then checks strArrSelect[0] for emptiness but reads its values from strArrSelect[1]. As a result, an entry with a name but no value still goes on to build a filter from an empty value. The check should look at the same element that is then split on semicolons. Next, when strArrWhereField[3] is "false", the code appends "V.Status <> 1". That is a condition on the view's own status column, not on whether the checker is still employed. What is wanted is to keep only checkers whose CHECKERID matches an EM_ID in HM_EMPLOYEES with STATUS = 1. I use a subquery on the employee table for this, rather than adding another join, because the fragment is just concatenated onto the existing WHERE text.

Departed appraisees come through because the join to HM_EMPLOYEES on C.EMPID has no status condition. Adding E.STATUS = 1 to that inner join drops them, and the position, unit and other joins behind it stay unchanged. Tests should cover four things: a filter entry with an empty value adds no condition; a filled value still filters; the "false" option keeps only active checkers; and inactive appraisees never appear.